The Round helper gives wrong results for negative numbers that are not exactly at a midpoint. For example, -1.006 at two places comes out as -1.00 instead of -1.01. Negatives should round to the nearest value, and only exact halves should go toward positive, so that amounts are reported correctly.

For negative values, Round currently adds 5 / 10^(decimals+1) and then calls Math.Round with AwayFromZero. This shifts the value before it rounds. The shift handles the exact midpoint (-1.005 becomes -1.000, giving -1.00), but it also pulls every other negative toward zero before the real rounding runs. So -1.006 becomes -1.001 and lands on -1.00, and anything up to -1.009 does the same. The doc comment even gives -1.006 → -1.00 as its example, so the faulty behaviour was written into the documentation. I'll correct the comment as well.

I'm switching to a single step: scale by 10^decimals, add 0.5, take Math.Floor, and scale back. This is round-half-up, which for negatives means half toward positive, and there is no separate shift ahead of the rounding to move results. The branch for values of zero and above stays as it is. A test should pin -1.005 → -1.00, -1.006 → -1.01, -1.004 → -1.00 and -0.005 → 0.00. Multiplying a very large decimal by the scale factor could probably overflow, so that case still needs a look.